The alarm settings dialog for terminals lets the operator adjust options such as alarm recording, alarm duration, door-open-too-long and its time limit, invalid door opening, forced-entry alarm type and reader breach alarm. Clicking the save button does not store any of it, so the values are lost when the dialog closes. The settings shown should be written to every door in the dialog's terminal list, covering that door's terminal, the door itself and the door's readers. The operator should be told whether saving worked, and on success the dialog should close with an OK result.

The form already has its controls wired up: chkWarnRecord, mupWarnTime, chkDoorOpenTooLong, chkDoorInvalidOpen, chkForceWarnType, mupOpenDoorTooLong, chkBreachWarn, and a list lvTerminal whose items stand for doors. There are handlers such as mupWarnTime_ValueChanged, but nothing turns the current control state into database updates. I need a save handler that reads the controls once and applies the same values to every door listed. Each item's Tag holds a terminal/door identifier. I strip underscores and split on '-' to get the terminal number and the door number. That assumes the tag always has this shape, so an odd tag will throw from int.Parse, and I should check how the list is filled.

The settings live at three levels. WarnRecord and WarnTime go on sTerminal by TerminalNum. The door flags and DoorOpenTooLong go on sDoor by TerminalNum and DoorNum. BreachWarn goes on sReader, and I match the door's readers with ReaderNum Like 'R<door>-%'. I build an array of three statements per door and pass them all to dal.ExecSQL in one call, so the whole save runs in one place rather than opening a connection per row. I should confirm whether ExecSQL wraps the array in a transaction. ForceWarnType is stored as 1 when checked and 2 otherwise, not as 0/1 like the other flags, so I should check the load code uses the same encoding. When two doors share a terminal, the terminal update runs twice with identical values, which does no harm. The values are integers built from controls, so concatenating them into the SQL is tolerable here.

A return value greater than 0 counts as success: I show a message and set DialogResult to OK. Anything else shows an error. If the list is empty, the array is empty, and I need to check what ExecSQL returns then. A test should check that each listed door gets all three updates with the right encoding, and that the reader pattern does not touch readers of other doors, for example door 1 against door 10's readers.